In ChatBox.AddText, the local holding the text before the first colon, including the colon, has the unclear name `mytim`. That text is the speaker prefix, later drawn in the line's colour. Give it a name that says what it holds, so the method reads clearly. Behaviour stays exactly the same.

AddText checks whether the incoming text contains a colon. If it does, it takes the substring up to and including the first colon. If not, it uses string.Empty. When that value is not empty, it instantiates a second Text from textPrefab, sets its text to that prefix and its colour to the given color, and parents it to myTextContainer. So the value is the speaker label. The name `mytim` hides that, and the doc comment about colour over the dark body text is harder to follow because of it. I'm renaming it to `speaker` at every use. That covers the declaration, both branch assignments, the empty check and the assignment to myText0.text.

This is a pure rename. The Contains/IndexOf logic, the empty-string comparison and the instantiation stay untouched. I'm not tidying the null initialisation or the other locals such as myText0, to keep the change narrow. No behaviour changes, so no new test is needed. A quick check that a "Name: hello" line still gets a coloured "Name:" overlay, and that a line with no colon gets none, is enough.